The Word add-in's colour-mode button still refers to the old name for the default document colour mode, "Normal". The shared enum now calls that mode `Color`. The button's enable rule and its cycling should work against the new name, so the add-in builds and behaves as before.

Today the button-enabled check returns true only when `availableModes` is a single defined `DocumentColorMode` value other than `Normal`. A combination of flags fails `Enum.IsDefined`, so it disables the button. Cycling takes the next candidate, and once that is past `BlackWhite` it wraps to `Normal` without checking the available set. The default member is probably being renamed to `Color` in the shared definition, alongside other enum renames such as `CreationMode` and `JalneTroDocumentModeEnum` values. So both references here have to follow.

I could keep `Normal` as an alias with the same value. But that probably makes `ToString` ambiguous, and the other call sites are being migrated outright, so a straight rename is cleaner. The logic itself does not change. The comments still say "Normal" and need a look so they match the new name.

Tests should pin down four cases:
- `availableModes` equal to `Color` disables the button.
- A single non-default mode enables it.
- A flag combination disables it.
- Cycling past `BlackWhite` lands on `Color`.